The command that writes custom fields onto Revit parameters no longer fits how the platform defines custom fields. The platform now types fields as STRING, NUMERIC, BOOLEAN, SELECTION or DATE, not TEXT, MULTI_LINE_TEXT, NUMBER, SI_NO_NA and LIST. Custom fields also belong to a container. When the user is not logged in and the command asks for a login, it keeps the bare connection and never asks for a context, so there is no container to read fields from. The command should accept the current field types and have the user pick a context after logging in. That should work the way the Log in command already does.

Today, when Application4P has no connection, this command shows the log-in window. If the user confirms, it stores logInWindow.Connection straight into Application4P.Connection. Three switches then branch on field.DataType using the old CustomFieldType members TEXT, MULTI_LINE_TEXT, NUMBER, SI_NO_NA and LIST. One checks whether an existing parameter's storage type fits the field. One picks the ParameterType for a new shared parameter. One writes the value with parameter.Set. Those members are going away. The enum now has STRING, NUMERIC, BOOLEAN, SELECTION and DATE, so the switches no longer compile. Even if they did, they would not match what the server sends.

The remapping is mostly one-to-one. TEXT becomes STRING, NUMBER becomes NUMERIC, SI_NO_NA becomes BOOLEAN and LIST becomes SELECTION. MULTI_LINE_TEXT has no counterpart, so its case simply goes. Everything else keeps its mapping. STRING and SELECTION stay Text with String storage. NUMERIC stays Number with Double storage and is set through GetDouble. BOOLEAN stays YesNo with Integer storage, written as 1 or 0 from GetBool. The export command's IsTypeCompatible already maps DATE to String storage. I am leaving DATE to the default branches here, which keeps the conservative path. A DATE field creates a Text parameter, and IsTypeCompatible then rejects it, so it shows up as an error instead of being set silently. Adding DATE support would be a separate decision.

For the login I could just keep the connection and let a later step ask for the container. But the fields cannot be fetched without one, and the Log in command already chains ContextSelectionWindow after login. So I do the same thing here. I create the window, pass it logInWindow.Connection and make the Revit main window its owner. Only when ShowDialog returns true do I store ctxWindow.Connection in Application4P. If the user cancels the context window, the command returns Result.Cancelled without storing anything. That way a half-set connection never lingers, and the next run asks again. The existing else branch for a cancelled login stays as it is.

Other code has to follow the same renames. The export add-in's IsTypeCompatible switch moves to STRING, NUMERIC, BOOLEAN and DATE, and its Integer-storage branch moves to NUMERIC and BOOLEAN. The new custom field view model parses Field.DataType by name and falls back to STRING. Anything else that still names the old members needs a look. That includes the GetDouble and GetBool helpers, in case they branch on type.

Tests should pin down a few things for each new type. STRING and SELECTION pair with Text and String storage. NUMERIC pairs with Number and Double, and BOOLEAN pairs with YesNo and Integer, writing 1 and 0. A DATE field must end up rejected rather than written. A cancelled context selection must return Cancelled and leave Application4P.Connection unset.